The deserialisation and lookup code in UpgradableItem is hard to read. ReadBinary stores the item type and nation in locals named lValue and lValue2. One lookup keeps a PartItem local that is never assigned but is still returned. The stat getter copies into a temporary only to return it. I want clearer, easier-to-check code with exactly the same behaviour and the same binary format.

In UpgradableItem.ReadBinary, two ints are read from the stream and cast to PartItem.TYPEITEM and GlobalStat.NATION. They are held in lValue and lValue2, names that don't say which field each one feeds. I'm renaming them to lTypeItem and lNation. The read order stays exactly as it is, so the stream layout doesn't change. The same lValue naming appears in PartItem and GlobalStat read paths, so I'm renaming those too to keep one convention. CurrentUserManager has the same issues: its loop index `_me` becomes `i`, and a temporary in front of InfoStatPlayer.ReadStats goes away.

The part lookup that scans m_Upgrades for m_UpgradeLevel == 0 declares lPartItem = null before the loop and returns it after the loop. Nothing ever assigns it, so the function already returns null whenever nothing matches. Returning null directly makes that visible and removes the misleading look that the loop fills the variable. The loop body is left alone. The stat getter only loses its lStat temporary: it still falls back to GetPartItem(0) and returns m_InfoStat. The edge case I must keep is the no-match path still yielding null. A test should pin that down, plus a WriteBinary/ReadBinary round-trip of an UpgradableItem that restores m_TypeItem, m_Nation, m_Locked and the parts unchanged.